Test helpers are copied between the store, boot and player test classes: clicking a UI object, looking up the device's account on the service, and translating a term. Each class also carries its own check that nothing threw. Teardown does not always stop the service. I want these shared in one place, and I want the service stopped reliably so a failing test doesn't leak into the next one.

Right now this base's Dispose calls base.Dispose() and then StopService(). The store and player classes each override Dispose to scan Debug.GetRecentLines() for "[Exception]" lines and assert none. The exception check probably moves into the shared base, and then base.Dispose() can throw. If it throws, StopService never runs and the service stays up for later tests. So I wrap it: try base.Dispose(), finally StopService(). The Debug.ClearRecentLines() call in start-up also has to go. That clearing probably belongs with whatever inspects the lines, and clearing here would drop anything logged during earlier setup.

I'm also lifting three helpers into this base. Account() wraps service.FindUser(UserPreferences.instance.UserID). T() wraps LocalizationManager.GetTermTranslation. Click(root, name) goes through PointerInput and asserts the click landed. The boot tests' own Click invoked Button.onClick directly, which skipped the check that the object is shown, so they should use the shared one instead. That needs System.Linq and UnityEngine.EventSystems here. Tests should show that teardown still stops the service when the exception assertion fails, and that the converted tests behave as before.